At the end of the KS interview, the state forms page opens, but the KS return has not been calculated at that point. The forms on the KS forms list have also not been written out the way the shell's forms list writes them, so the page can show stale or missing forms. The last page should reflect a freshly calculated KS return, with every listed form written along with its parent record.

Right now OLTSTKSPDFForms just passes "KS" to the JALVOTIXStatePDFForms base constructor and does nothing else. Nothing calculates the return or writes the forms before the page builds. Everything has to happen before the base constructor runs, so I'll route it through a private static helper used inside the base(...) call. The helper calls OLTSTKSAuditCalculations.CalculateSTKSReturn, walks the rows of OLTSTKSFiledFormsList.StateFiledFormsList, and creates a BraleRenReturnSummary for each row using its PdfKey. It then returns "KS", so the base still gets the same state code. The AR and KY pages load their forms list by reflection from a separate library. KS can reference its list type directly, the way OR, CO and DE do.

The parent info string matters. If ParentID is empty, I pass an empty string. Otherwise I join ParentID, ParentForm, PropName and PropSSN with "#" and drop the empty ones, which probably matches how the shell formats its record. A test should check three things: the calculation runs before any summary is created, a row without a parent gets an empty record, and a row with a blank PropName is still joined correctly.